In Line.GetTarget, picking a target section assumes a line always has exactly four sections. If a line is built with a different section count, targets are chosen from the wrong range: either some sections are never picked or the index goes out of bounds. Target selection should honour the line's real section count.

GetTarget computes a start index from the move direction with GetStartSectionIndex. It then throws that away and picks Random.Range(0, 4) instead. The loop runs secetionNum times, but every lookup into occupySection and every call to GetTargetPosition wraps with % 4. When secetionNum is 4 this works. With any other count, the scan repeats or skips sections, or never reaches the higher ones. The loop count and the wrap value disagree, and that is the bug. I tie the random start and all three modulo uses to secetionNum, the field the loop already uses. This matches what ObstacleRegion is getting, where its literal 4s become NUM.

I leave the overwrite of the direction-based start index as it is. Whether it should stay random needs its own decision. One edge case: if secetionNum were 0, the modulo would fail. The loop body would not run then, but Random.Range(0, 0) still needs a look. A test should build a line with a section count other than 4, occupy all but one section, and check that GetTarget selects the free one.